The lookup call builds an HTTP request and receives a response, but neither is ever disposed. Under repeated lookups, or when cancellation interrupts one, connections and buffers can linger until finalization. Each lookup should release its request and response deterministically once it finishes.

Right now the lookup path builds a request through CreateRequestMessage with HttpMethod.Post, switches its Method to HttpMethod.Get, and passes it to Client.SendAsync. Both the request and the response end up in plain locals. Nothing disposes them, so the response content and its underlying connection are probably held until the GC finalizes them. That hurts more when ct is signalled right after SendAsync, because the ThrowIfCancellationRequested call makes the method exit early and drops the response.

I'll declare both locals with using var. The existing control flow stays as it is, and both objects are disposed when the lambda passed to TaskEx.Run exits, whether it returns, throws, or is cancelled. A try/finally would do the same job but adds more nesting for no gain. One thing to check is that the body is fully read before the scope ends, and that nothing returns the response object or its content stream to a caller. If either happens, disposing would break them. A test should cancel the token after SendAsync completes and assert the response is disposed.